The last-synced timestamp formatter in MainWindow reads as if it handles UTC, but it does not. It stores whatever it parses in a local named `utc`, and a value with no zone marker is shown exactly as stored. The misleading name, and an attribute indented out of line with the class, make the code harder to trust. I want these tidied so the code honestly describes its behaviour, and the output must not change.

The formatter first tries `DateTime.TryParse` on `lastSynced` with the invariant culture. If that fails, it tries the current culture. If both fail, it returns the raw string. On success it formats with a fixed en-US culture as "MMM d, yyyy" plus " at " plus "h:mm tt". The comment says a value with a UTC or offset marker becomes local time, and a value without one is shown as stored. So the parsed value is often not UTC at all, and calling it `utc` invites someone to add a bogus `ToLocalTime` or to assume a conversion that is not there. I'm renaming it to `syncTime` in both `out` sites and in both `ToString` calls. I'm leaving the parsing order, the `DateTimeStyles.None` flag and the format strings alone, because behaviour has to stay identical. I'm also re-indenting the `SupportedOSPlatform` attribute to line up with the class declaration.

This belongs with the broader cleanup in the other partial MainWindow files, which shortens fully qualified `System.` names and renames unclear locals. Nothing else needs to change. A test should still pin the existing behaviour. An unparseable string should come back unchanged, and an invariant ISO value should render in the en-US format.